The agent list only ever returns agents from partition 1. An administrator signed in to any other partition gets an empty or wrong list, both in the normal listing and in the simplified search path. The list should show the agents of the caller's own partition, so that multi-partition deployments work and admins see only the machines that belong to them.

Both agent-list queries in this controller filter on mt.partitionId=1 as a literal. The first is the main query, with the group filter and view join. The second is the simpler branch that builds its own query with a DbParameter array and a @displayName search. So whatever the session, the results come from partition 1. The caller's partition is already known as adminInfo.PartitionId, so the fix is to filter on that value instead of the constant. I'll pass it as a @partitionId parameter, not splice the number into the SQL. That matches how @displayName and the other search values are handled, and it keeps the query text stable.

In the second branch, parameters is sized to 1 today, so it has to become 2 with @partitionId added. I'll type it as DbType.Decimal to fit the partitionId column. For the first query, the parameter collection is built somewhere not in these hunks. I need to check that @partitionId is added on every path, including when search is empty, or the query will fail on an unbound parameter. A test should switch a session (1235) to partition 2 and insert an agent there. It should then check that GetAgentList for that session returns only that agent, while the existing partition-1 assertions still hold.